Importing a LEGO set can get stuck waiting on each part. The wait requires the part's model to be optimized, which it may never reach, and it ignores cancellation. It should only need the model loaded with its meta info, and cancelling should stop it cleanly.

Right now, for each part, the import loop yields frame by frame until ModelLibrary reports the model optimized via IsModelOptimized and the model returned by getModelForFileName has IsFullyLoadedWithMetaInfo. The bounds used afterwards only depend on the model being loaded with meta info. Optimization is probably a separate, slower stage, so demanding it stalls the import for no gain, or indefinitely if the stage never runs. Also, the cancellation check sits before this loop, so a cancel issued during the wait is never noticed. I'll swap the optimized check for isModelLoaded and keep the meta-info condition.

Inside the loop I'll check cancellationToken on every iteration. When it fires, I'll handle it the same way the earlier cancel path does: call _belleMexWrapper.removeBricks on addedBricks with the same flags and return an empty list, so no half-built set is left behind. isModelLoaded should still guard the getModelForFileName call as before. A test should confirm that a part whose model is loaded but not optimized proceeds, and that cancelling mid-wait removes the added bricks and returns an empty result.